The in-game debug overlay stops capturing logs after a scene that also contains a copy of it is loaded. The extra copy gets destroyed, but the surviving overlay's log list goes quiet from then on, and that makes it useless for on-device debugging. The surviving overlay should keep receiving every log message no matter how many copies appear and are thrown away. Separately, the overlay's buttons (fps toggle, Clear!!!, 清理, 显示详细, 显示日记) come out the wrong size. They should use the configured button height and width, so they stay readable and tappable.

When a duplicate of the object comes up, the start-up code sees that `instace` is already set and calls `Destroy(gameObject)`, but it does not stop there. Destroy is deferred, so the copy goes on to call `Application.RegisterLogCallback(HandleLog)`, which replaces the live instance's callback, and it also calls `DontDestroyOnLoad` on itself. At the end of the frame the copy is destroyed and its `OnDisable` runs. That calls `RegisterLogCallback(null)` without any condition. Unity keeps only one log callback, so this clears the single slot, and the real instance's `HandleLog` is never called again. That is the silent overlay.

The fix has two parts, and both are needed. First, the copy returns straight after `Destroy`, so it never registers or marks itself persistent. Second, `OnDisable` clears the callback only when `instace` is null or equal to `this`. The guard matters even with the early return, because the copy is still enabled and is torn down through `OnDisable`. I could instead have the dying copy re-register the instance's handler, but leaving the slot untouched is simpler and doesn't depend on which callback was set last. I also keep clearing when `instace` is null, so a lone overlay that goes away does not leave a handler on a dead object. Where `instace` gets assigned and cleared still needs a look. If it is never reset on destroy, a new overlay after the real one dies would be treated as a duplicate, but that is outside this fix. I am also updating the comment on registration to note that a copy being destroyed no longer clears the callback.

The button sizing is a typo repeated across the file. Every button passes `GUILayout.Height(btnh), GUILayout.Height(btnw)`. Because two height options are given, the later one probably wins, so the buttons end up `btnw` tall with no fixed width. Changing the second option to `GUILayout.Width(btnw)` on each of the six buttons gives the intended `btnh` by `btnw` size. The window resize values on the show and hide toggles stay as they are.

To test this, put an overlay in a persistent scene, load a scene that carries another copy, let a frame pass, and check that a `Debug.Log` still reaches `logdatas`. Also check that disabling the sole instance clears the callback. For the layout, a visual check should confirm that the buttons are `btnh` tall and `btnw` wide.